Two small helpers in the Team class are harder to read than they should be. GetTeamAnPlayerNameById keeps its localization key in a one-letter variable, and both it and GetPointWithDistanceAndHeading store results in throwaway locals just to return them. Tidy them so the intent is clearer, with the same output.

GetTeamAnPlayerNameById takes the player's long_name from playersByIds, strips the spaces to build a localization key, and stores that key in a variable called n. It then builds the team name plus the localized name into s and returns s. The comment above it already says the stripped name is the localization key, so I'll call the variable nameKey and return the concatenation directly. GetPointWithDistanceAndHeading computes x and y from the sine and cosine of the heading in radians, and builds a SidePoint in a local named offset. That name is misleading, because the point is absolute, not an offset, so I'll return the new SidePoint directly.

This is a readability cleanup only. The lookups, the string format with a single space, the sine-to-x and cosine-to-y mapping and the zero z argument all stay the same. A missing playerId still throws the same way it does now. A test should check that both methods return the same values as before for a few known inputs.